When a method matching the trace exclude pattern returns without calling ExitMethod, exclusion never switches back off. Every later call in the trace file is then silently dropped. Exclusion should end at the excluded method's implicit exit, just as it does at an explicit ExitMethod.

In VB6AppTrace, entering a method first pops any stale frames off the call stack. For each one it lowers _methodLevel and calls TraceImplicitExit. Then it pushes the new VB6MethodTrace, and if ExcludeMode is off and _excludeRegex matches the name, it turns ExcludeMode on. Only ExitMethod restores the saved mode, so a matched method that simply returns leaves the tracer excluding everything after it. The natural fix is in the pop loop: after TraceImplicitExit, set ExcludeMode back to t.SaveExcludeMode. That is the same value ExitMethod would restore, so explicit and implicit exits agree. I also update the comment about when exclusion ends.

For the test, I widen the pattern to "(Inner|Silent)$". The traced fixture probably needs a Silent method that returns without ExitMethod; I still need to check that it does. The test asserts that Mod.Silent is absent while "Enter Mod.Next" and "Exit  Mod.Outer" still appear.